Several test files reach into private handlers and Mono's windowing internals by spelling out the same reflection lookups inline. These repeated incantations are noisy and easy to get wrong. The tests should go through one shared path so each test reads as its intent.

This test builds a FormSample over a fresh demo batch. It then fires the private timerIdle_Tick handler with a hand-written typeof(FormSample).GetMethod call, using NonPublic and Instance flags, and invokes it with the form as sender and EventArgs.Empty. ReviewTests already has a Call helper that Key uses to reach OnKeyDown. So I route this through ReviewTests.Call(form, "timerIdle_Tick", form, EventArgs.Empty). The assertions about Limonene, Caryophyllene and the Eugenol outlier stay as they are, because the behaviour under test does not change.

The same cleanup belongs in the ChromControl test that calls tsmiSetAsReferenceSample_Click with a null sender. The Mono driver lookup is copied in Ctrl and in the mouse Buttons helper, so I add a shared Driver property on ReviewTests for both. I should still check that Call finds instance methods that are not public, or this test will throw instead of importing the results.